When a stored value is edited as a choice from a drop-down list, the box preselects the wrong entry, or none at all. This happens whenever the list's item Ids are not simply 0, 1, 2 in order. The stored number should select the item whose Id matches it. A number that matches no item should leave the box unselected.

Right now the editor converts Value to an int and, if it is below cbValue.Items.Count, assigns it straight to SelectedIndex. That treats the stored number as a list position. Lists whose Ids start at 1, have gaps, or come in a different order therefore select the wrong entry. Any value at or past the item count selects nothing, even when an item carries that Id. The fix is to look the number up by Id instead of by position.

I'll walk cbValue.Items, cast each to ListItem, and compare Convert.ToInt32(item.Id) against the value. On the first match I set SelectedIndex to that position and stop. Entries that aren't ListItem get skipped, so nothing throws. A negative value no longer reaches SelectedIndex at all. I'm not keeping the old position-based fallback, because that would quietly reintroduce the wrong selection. The code that writes the value back should probably store the selected item's Id rather than its index, and that still needs a look. Tests should cover Ids that are 1-based or non-contiguous, a value matching no Id, and a value beyond the item count that still matches an Id.